The Kyocera mono model counter loaders name their Counter variables a_m3, a_m4, a_m11 and similar. Those names say nothing about what each one holds, and the same number doesn't always mean the same counter: one loader keeps its CopyMono reading in a_m26. The code is therefore hard to read and easy to get wrong when someone adds or changes a counter. The variables should have names that say what they hold, used the same way across these loaders. What each counter reads and reports must stay exactly as it is.

In this loader, three counters are built after the existing entries are handled. a_m3 is the Total counter, and one SNMP read from .1.3.6.1.4.1.1347.42.3.1.1.1.1.1 fills both its Mono and Total. a_m4 is PrintMono, filled the same way from the .1.1.1.1.2 OID. a_m11 is CopyMono, and only its Total is set, from .42.2.5.1.1.2.1. The names are opaque, and the numbering is not a reliable key. Another loader uses a_m26 for CopyMono, while the larger loader declares a_m26 alongside a_m11 in the same list.

I'll rename each variable after the CounterType it is built with: totalCounter, printMonoCounter and copyMonoCounter. The sibling loaders get the same names, and the larger loader also gets scanCounter, scanPaperCounter and the rest. Naming by counter type is stable across files, unlike the numeric suffixes. This is a rename only. I'm not touching the OIDs, the order of reads and adds, or which fields get set. In this file, copyMonoCounter still sets only Total and leaves Mono at whatever the constructor gives it. That differs from the sibling loaders, but I leave it alone here. The comments that mention variable names, such as the a_m26 note, have to be updated too, so they don't point at names that no longer exist.

The risk in a rename is a stray reference or a shadowed name. Each variable is local to its method, and every new name has to be checked for a clash with another local. For a test, I'd pin down that every loader still adds the same CounterType entries with the same Total and Mono values for given SNMP responses. That includes CopyMono here, where only Total is set.